The Oregon screens, including OLTSTORForm24, still sit in the NorsaVo.ZentaNex.TeltaRex namespace and open frmZentaNexScratchPad. They need to move to NorsaVo.ZentaNex.OR and use the state scratch pad class that the rest of the project now expects, or they stop building together.

OLTSTORForm24 is declared in NorsaVo.ZentaNex.TeltaRex. Its scratch-pad button handler splits the tag into a form name, line description, table, field and parent id. It then builds a frmZentaNexScratchPad with "or" and those five strings, shows it modally, and recalculates and reloads only when the pad reports a change. The sibling Oregon controls and their resource class (OLTSTORResource) are moving to NorsaVo.ZentaNex.OR. The scratch pad is being replaced by jalriFenStateScratchPad, which is probably in NorsaVo.TalviRel, since the file already imports that namespace. So this form has to follow, or it is left alone in the old namespace, referring to a type that may no longer exist.

I only change the namespace line and the type name in the variable declaration and the constructor call. The arguments and the change-gated refresh stay as they are. I also need to check that the designer or partial half of this class, and any global:: resource reference, are moved along with it. A build plus a smoke test should confirm that the button still opens the pad and that the value it writes back is reloaded.